The feed-animal task is hard to read. It declares an unused result cast in EndTask, and it calls the currency captured before the server update `costRes`, which reads like a cost rather than the player's balance before feeding. Clean this up, with behaviour unchanged, so the spent-food calculation is easy to follow.

In EndTask, the code casts `this._result` to FeedAnimalTaskResult into a local named `result` and never uses it. The method then calls `base.EndTask(true)` no matter what bSave is. The cast does nothing, so I'll delete that local and keep the base call and its comment as they are. In the response handler, the user's Currency is read from BoardBehaviour before the new server state is applied. Later it is subtracted from `newState.UserCurrency` to get `spentInFood`, which goes to GameAppStatsProxy.AddSinkActionResource. The name `costRes` suggests the value is a cost, but it is really the balance before the update. Renaming it to `currencyBefore` makes it match the comment and the subtraction.

This is a rename and a dead-code removal only. When the read happens, the subtraction order and the values passed to the stats call all stay the same. The related tasks are being given clearer names in the same way, so this fits in with them. The local `costRes` exists only within the handler, so nothing else needs updating. For a test, I'd check that feeding still reports the old balance minus the new one as the amount spent, and that EndTask still ends the task with true.